Creating a new protocol should copy the legal acts from the program's own list into it, visible in the protocol. No test covers this today, so a regression could go unnoticed. I want a test that adds an act to the program list, creates a protocol and checks the act arrives.

The existing tests in this class already check how legal acts are stored, for example that IsReadOnly is read back as 0. None of them checks the path from the program database, Program.bazaDanych.LegalActs, into a freshly created protocol. I will start the program through InvoicesTests.UruchomProgram and add an act with AddLegalAct. I will then call Program.mainForm.CreateNew with a file in the test directory and filter Program.protokol.legalActs.GetLegalActs() by Content. The test should pin down that exactly one matching row exists and that its IsVisible is 1.

The content includes a GUID in "N" format, so it is unique and contains no quote characters that would break the Select filter. The program database is shared, so the finally block must delete the act by its returned id. It must also close the protocol without saving, null Program.protokol and dispose mainForm. That cleanup matches the pattern the invoice tests use. CreateNew's result is asserted on its own, so a failure to create the protocol shows up as that failure rather than as a missing row.